The default drink is a Hoegaarden, yet it currently shows an ice cube, and a freshly reset or broken settings file also brings the ice back. Ice should belong to drinks that actually have it, such as a Gin Tonic. A Hoegaarden should come without ice, both by default and when it is saved to settings.

The fallback path that builds the default drink (Foam true, Logo HOEGAARDEN, ShowLogo false, ShowBubbles true) also sets ShowIce to true. That is why a new or corrupt settings file gives a Hoegaarden with an ice cube, and why the saved IceCubes element reads "true". I will drop that assignment so ice defaults to off. I will not force it off per drink at draw time, because the flag is already stored in settings. The settings tests then expect ice false in AssertDrink and "false" for IceCubes. The bubble test now asserts red beats blue where the cube would sit.

The ice-sliding test relied on the default drink to show the cube, so it must first pick a drink with ice. It taps the bottom-left corner to open the drink panel, sets drinksComboBox to index 3 (the Gin Tonic), and clicks OK. It also has to stop comparing blue to red on a single pixel, since a gin background differs from beer. The test should compare the cube pixel's red against a plain gin pixel at the same height. It should expect red to exceed gin's by more than 20, sampled clear of bubbles on a narrowed 300–318 range.